Restoring a cloud save can fail partway when the saved record was made by an older build. Such a record may carry fewer rift sword skin entries, or fewer package buy counts, than the current build knows about, and the restore then runs off the end of the record's arrays. Restoring should apply whatever the record holds and leave any settings it lacks unchanged.

Two restore loops in CloudButton take their length from this build's data rather than from the record. The rift skin loop counts to gm.skm.rift_skin.Length and reads temp.rift_skin_have[i]. The package loop counts to gm.cash_mgr.package_savename.Length and reads temp.pack_2019_03_buy_count[i]. The comments even say the record must carry at least that many entries. A record saved before skins or packages were added has shorter arrays, so indexing past their end throws. Every PlayerPrefs write that would follow the failing loop is then skipped, and the restore is left half done.

I'll keep the local length as the upper bound, because the keys and savenames come from the local lists. I'll add a second bound on the record array's length, so each loop stops at whichever is shorter. This means extra local skins or packages keep their current PlayerPrefs values and aren't zeroed, which fits a record that has nothing to say about them. Going the other way, a record longer than the local list still stops at the local count, so unknown entries are dropped as before. I'll update both comments to match. If either array can come back null from deserialization, the .Length check would still throw, and that needs a look. Tests should cover restoring a shorter record, restoring an equal-length one, and restoring a longer one, checking that existing keys beyond the record's length stay untouched.